The countdown timer shows a wrong time whenever the remaining seconds round up to a full minute. For example, at 59.6 seconds left it reads "00:00" instead of "01:00". The displayed minutes and seconds should always agree, so the clock never shows a whole minute missing.

Right now `minutes` comes from flooring the raw `countDownSeconds/60`, but `seconds` rounds `countDownSeconds%60` on its own. When the remainder is 59.5 or more, `seconds` becomes 60 while `minutes` still holds the lower floored value. The special case that turns a seconds value of 60 into "00" hides the "60", but it leaves the minute count one too low. So 59.6 s shows as "00:00" and 119.7 s shows as "01:00".

I want to round once, to a whole number of seconds, and take both parts from that single value. Minutes is then the rounded value divided by 60, floored, and seconds is the rounded value mod 60. Seconds can never reach 60 that way, so I can drop the 60 → "00" branch entirely. A test should check inputs just below a minute boundary, such as 59.6 and 119.7, which should show "01:00" and "02:00". It should also cover ordinary values like 75.2, which should show "01:15".